When the cursor backup file is not a sealed backup at all, for example because it is corrupted or replaced by raw bytes, restoring fails with a low-level cryptography error. It should instead be refused with the same "备份格式不正确。" message used for other malformed backups.

Right now `RegistryCursorStore.Unseal` passes the content straight to `ProtectedData.Unprotect`. When the bytes were never sealed, that call throws a `CryptographicException`, and its message probably reaches the user through the catch-all in `Program`. Only content that unseals but has the wrong shape gets the friendly "备份格式不正确。" `InvalidDataException`. I will catch `CryptographicException` inside `Unseal` and rethrow it as that same `InvalidDataException`. I could catch in `Installation.Restore` instead, but the store is the only part that knows which exception its protection layer throws. Catching in `Restore` would tie it to cryptography and could hide unrelated failures.

The test `DamagedBackupAndCursorFileAreRefused` should try two backups against a single `Installation`: sealed eight zero bytes, and the same eight bytes unsealed. Both must give the same message. The `store` the test uses probably has to reject unsealed input the same way, so I still need to check that test store.